Frame decoding trusts the 4-byte length prefix completely. A negative value, or one far too large because the stream has lost sync, is not handled as an error. The decoder either misbehaves or waits forever for bytes that never arrive. A corrupt length should be reported as a broken stream, and the error should happen right away.

Right now Decode checks that the cache holds at least LengthSize bytes. It then reads a little-endian Int32 as bodyLength and returns null until the cache holds LengthSize + bodyLength bytes. Nothing checks that bodyLength is sane. A negative value makes that comparison pass at once, and the later GetRange would probably fail or return nonsense. A huge value just makes us buffer forever. Once the prefix is garbage, the stream cannot be resynced, so returning null is wrong. Throwing InvalidDataException tells the caller to drop the connection.

I'll bound the length. The lower bound is 14: the body must at least hold the module code, area, logic code, status code and message length. The upper bound is 1 MiB, which is generous for this protocol. The check goes right after reading the length and before the "not enough bytes yet" check, so a bad header fails even when only the header has arrived. The doc comment should mention that Decode can now throw. A test should feed -1 and 1024*1024+1 with some trailing bytes and expect InvalidDataException. The callers that read socket data probably need a look to make sure they handle the new exception.